User lookups by name go wrong when the name contains characters that have meaning in a URL. An e-mail-style user name such as one with a '+' is put into the query string as-is. The server then sees a different name, so things like a fleet visit's assignee full name are not found. Names with '&', '#' or spaces are affected the same way. Every lookup that sends a user name to the server should deliver the name exactly as typed. This covers the user record, full name, profile size categories, photo and the migration check.

Right now every user-name lookup in this repository builds its address by plain string concatenation. Examples are "GetUserByUserName?userName=" + userName, and the same pattern in GetUserFullName, GetUserProfileSizeCategory, GetUserPhotoByUserId and CheckUserMaigrated. The existing comment on the first method already admits the problem: a name containing '&', '#' or spaces changes the request. A '+' is worse because it fails silently. In a query string it is commonly decoded as a space, so "lee+fleet@example.com" probably arrives as "lee fleet@example.com". The lookup then just misses instead of erroring.

The fix is to percent-encode the value at each of these call sites. I'll use WebUtility.UrlEncode from System.Net, which means adding that using. It turns '+' into %2B, spaces into '+', and escapes '&', '#' and '@'. A standard query-string decoder on the server should recover the original name. I considered a shared helper for building queries, but there are only a handful of sites and each is a one-line concatenation. Wrapping the value in place keeps the endpoint names and parameter casing untouched. That matters for CheckUserMaigrated, whose misspelling must stay, and for the capital "UserName" key in the photo request. WebUtility.UrlEncode returns null for a null input, so a null name produces an empty parameter, just as concatenating null does today.

GetVersionNumber also concatenates platform and application unencoded. Those values probably come from the app rather than from users, so I'm leaving that method alone. Its comment currently says it behaves "as in the user lookups", which will no longer be true. I'll reword it to say it differs from the user-name lookups. The comment on GetUserByUserName should now describe the encoded behaviour instead of the bug. The offline behaviour does not change: the connectivity checks and the blank User fallback stay, and the photo lookup still has no connectivity check.

A test should pin down the '+' case end to end. It should sign in and store a user whose name is "lee+fleet@example.com" in the test server. Then it should check that resolving that user's full name through the account service returns "Lee Park". That exercises the GetUserFullName path that fleet visit assignees rely on. The test should remove the stored user afterwards so other tests are unaffected.